Two gaps in the client screens need covering. In relative management, a user edits a parent's name and phone in one row, presses Enter so the grid moves to the next row, then clicks Save. That edit must be stored. The child's relationship must also show the parent's new name and phone, not the old ones. In the log operation screen, a query over a date range filtered on the log path should list the logs in that range. Each listed link must open a real log file. Today neither outcome is checked.

Pressing Enter in a grid moves the current cell down a row. In relative management, that move probably changes which row the save handler treats as edited, or when the typed values are committed. The relative record and the child–parent relationship could then drift apart. The relationship might keep the old name and phone even if the relative itself was saved. I can't be sure which of these the form does without reading it again. So the test has to check both the relative list and the relationship, not just one of them.

I want to drive this through the form with the existing Open and Click helpers, not call the managers directly, because the fault sits in how the form treats the grid's edit state. I'll set two cell values on row 0 of the parent grid, then move CurrentCell to row 1. That is what Enter does, and it avoids calling EndEdit myself, which would hide the problem. Two children with distinct parents, all under the shared "回车" prefix, give the grid a second row to move onto. The assertions are these. RelativeManager lists a relative named 回车新妈 with phone 13700000073. The single relationship whose child is 回车宝 has a parent carrying that same name and phone.

For the log screen, I'll set dtpStart to 2026-12-09 and dtpEnd to 2026-12-31, put "/cdn/log/" in txtText, and query. The test should pin the order and the exact file names: 2026-12-11-Log.txt, then 2026-12-13-Log.txt. That shows the range and the filter are applied. It should also download each url and find "Time At:" in the text, so that a listed entry whose file is missing fails the test. Matching only the url would miss that.

This depends on the test environment seeding those log entries and serving their files, and that still needs a look outside this file. The dates sit well ahead of any real logs, probably so they don't collide with entries written while the tests run.